When the player moves back and forth quickly across seamless level exits, a neighbouring level can be loaded twice. Its additive load has started but it has not registered yet, so it still counts as not loaded. If the player has already left the level that asked for a neighbour before that neighbour arrives, the loader fails while positioning it, because the current level has no exit to it. Levels that get unloaded also leave an empty additive scene behind. Each neighbour should load once. A late neighbour that no longer fits should be dropped, and unloading should really free the scene.

Right now the preload step in the level-change path picks every seamless transition of `_currentLevel` whose name is not already in `_loadedLevels`, and calls `LoadLevel`. That only starts `SceneManager.LoadSceneAsync` in additive mode. The level only joins `_loadedLevels` later, when it registers through `UpdateLevelPosition`. In between, nothing records that the load is in flight. Take the sequence A, B, A, B within one frame. Each time B becomes current it sees C missing, so C gets requested twice and two copies get built.

I want to track names whose load has started but not finished. A list of strings is enough. I add the name in `LoadLevel`, check it in the preload filter next to the `_loadedLevels` check, and remove it at the top of `UpdateLevelPosition`, where the level announces itself. I also clear it in the clean-load path along with `_loadedLevels` and `_disabledLevels`. I considered scanning the scene manager for scenes being loaded, but keying on the level name matches how the rest of the loader identifies levels and stays simple.

The second problem is the one after that. When C finally registers, `_currentLevel` may be A again. `UpdateLevelPosition` then calls `First` on A's transition defines for C and throws, since A has no exit to C. I'll switch to `FirstOrDefault`. If nothing matches, the arriving level is a neighbour of a level the player has left, so I unload it and return without positioning it. The lookup that follows, from the new level back to the current one, still uses `First`. That is fine as long as links are symmetric, but it probably deserves a look. Loads started before a clean load will probably also land here afterwards, and this check should catch those too.

Unloading leaves a gap of its own. `UnloadLevel(LevelSettings)` only deactivates and destroys the root object, and the comment says outright that the additive scene stays loaded but empty. Dropping late arrivals makes that worse, so I'll also call `SceneManager.UnloadSceneAsync` with the level's name. One edge: if two copies of a scene were already loaded, unloading by name affects only one of them. Preventing duplicates should keep that case from arising. The related change in `LevelSettings` that re-solidifies exits should only touch seamless ones, since a clean-load exit never loses a neighbour.

The test should pin both behaviours in one boot. I'll chain A–B–C with seamless links and wait until B is loaded and the white screen is gone. Then I change to B, A, B in the same frame and step once, and assert C was built exactly once. Next I change to A, B, A, step, and assert C is no longer loaded, which exercises the dropped-late-neighbour path.